The repository method that returns the latest timestamp for a unit is called GetLatestTimestampByChannel. It takes a job and a unit connection and queries a per-unit data table, so the name misleads callers. Please rename it to match what it does, alongside GetRecordCountByUnit.

GetLatestTimestampByChannel takes jobIdentifier and unitConnection. Its SQL selects max(DateTime) from the table named from the escaped job, "_Data_", and the escaped unit. Nothing about channels is involved, and the sibling GetRecordCountByUnit already uses "ByUnit", so the name is the only problem. I'll rename it to GetLatestTimestampByUnit and keep the signature, return type, and SQL as they are. A compatibility alias seems unnecessary for an internal repository interface, though that's an inference.

The rename has to happen in three places: the interface declaration, the concrete repository, and the in-memory fake in dmsCloudService.Tests. The fake computes the max of r["DateTime"] over the rows keyed by job and unit, and returns null when there are none; that behaviour stays. Any callers of the old name still need a look so they compile against the new one. Tests should cover the latest timestamp per unit and the null result for a unit with no rows.